Clicking an equipment icon in this HUD window breaks when the clicked object is an icon item instead of a weapon item. The click handler cannot find the equipment for that object. Clicks should work for both item kinds, and the item's own equipment record should stay in step with what it displays.

Today `OnItemEvent` always reads the equipment with `go.GetComponent<WeaponItem>().equipVO`. When the clicked GameObject carries an `IconItem` rather than a `WeaponItem`, `GetComponent` returns null and the handler throws before the selection toggle or any other event handling runs. Separately, `SetData` shows stars and fills the display from the passed `item`, but it never stores that item in `this.equipVO`. Anything that later reads the `equipVO` field on this component probably sees a stale or null value.

My fix has two parts. First, `SetData` assigns `this.equipVO = item` at the top, before the null check, so a null item also clears the field. Second, the handler tries `WeaponItem` first and falls back to `IconItem`. I keep `WeaponItem` as the preferred lookup so existing callers behave exactly as before. An object with neither component would still fail; that case still needs a look. A test should click an icon-only item and a weapon item and check that each resolves its own `equipVO`.